The scripting code under Velocity.Scripting and Script_Shared checks ConnectPro slot types against two different enums. One uses HostProfiles_Shared.ConnectProAvailableType.NoUse and the other uses ConnectProServerType.None. It also pulls in a ClientLibrary.Scripting.Constants namespace that it no longer needs. The two should test one shared ConnectPro type, so that an unused relay slot means the same thing in every script host and the projects build against the shared HostProfile model.

In this file, GetConnectProSettingsFromHostProfile and the copy-validation helper both treat a ConnectPro slot as present only if two things hold. The list must have at least minimumListSize entries, and the entry's Type must not equal HostProfiles_Shared.ConnectProAvailableType.NoUse. The Script_Shared version does the same check against ConnectProServerType.None. The new shared HostProfile types ConnectProSetting.Type as ConnectProType, and its comment says a Type of None leaves the slot unused. So both callers should compare against ConnectProType.None.

The change is only about what the enum and the member are called. I keep the size check and the index logic exactly as they are. The size check still runs first, so the index stays in range. The using for ClientLibrary.Scripting.Constants goes away because nothing here needs it now. Some sibling files need a using for ClientLibrary.Scripting.Interfaces instead. I should look for any remaining references to ConnectProAvailableType or ConnectProServerType elsewhere, along with any serialized values that depended on the old member names. A test should confirm two things: a slot with Type None is returned as null or rejected, and a list shorter than minimumListSize is treated as absent.